User deserialization currently takes an optional room and stores the player id from the array's fourth slot when one is given. This leaves two places deciding a user's per-room player id. The user manager should be the only thing that assigns it for a room.

Right now SOLLAVOUser.FromSOLLAVOArray reads the user id, name and privilege. When a Room is passed, it also calls SetPlayerId with the short at index 3. The doc comment says the id is stored only when a room is given. That means the result depends on whether the caller happened to pass a room. The room-aware logic also sits inside an entity factory that otherwise only maps array slots. I am dropping the optional room parameter so the factory never touches the player id. I am updating the comment to say the user manager sets it for the room. I could keep the parameter and ignore it, but that would leave a misleading signature. This goes along with trimming other room-related optional parameters, such as roomToLeave on the join, create and quick-join requests.

Every caller that passed a room needs a look. The user manager path probably has to call SetPlayerId itself with index 3, or user lists will lose player and spectator ids. Variables at index 4 are still read here as before. A test should check that a deserialized user has no player id set for any room. A second test should check that the manager path still records the id for a room: above 0 for a player, -1 for a spectator.